The multi-span aggregation breaks on real data. A null variable value fails the unboxing cast, and so does a numeric value stored as a type other than double. A requested time range that reaches beyond the data also yields spans outside the data. It should skip nulls, accept any numeric type, and keep spans within the data.

Right now the time range is copied straight from the TimeRange property. The data range from GetDataTimeRange, with one tick added to End, is only used to fill in a Start of DateTime.MinValue, and probably the same for an open End. A requested range wider than the data therefore yields empty spans beyond it. I'll intersect the requested range with dr so the spans stay inside the data. The MinValue fallback still applies if the intersection keeps an unbounded start. I need to check that TimeRange.Intersection exists and handles open bounds that way.

In the per-row loop, `(double)variableInfos[j].GetValue(iv)` only succeeds on a boxed double. Null throws, and so does an int, float or decimal. I'll read into `value`, skip nulls, and use Convert.ToDouble with InvariantCulture. Tests should cover a null row, an int column, and a requested range wider than the data.